The test suite has grown past what it needs to carry. In the settings store tests, one fact checks a full save-then-load round trip of every kind of setting. Another test, after checking how out-of-range values loaded from disk are corrected, goes on to a separate direct check of a negative delay. I want the settings tests trimmed to their core cases, in line with the trimming of other suites, so the tests stay small and quick to read and run.

Today `Save_then_load_keeps_every_kind_of_value` builds an `AppSettings` with a hotkey, a delay of 5, an accepted agreement date, a save folder under `_folder`, a file name pattern, `AppTheme.Dark` and a Redact `ToolStyle`. It saves this through `SettingsStore`, loads it back and compares the values as a tuple plus the style from `StyleFor`. The test after `Broken_file_is_reported_and_left_alone` loads bad values and asserts the defaults, the clamp to `AppSettings.MaxDelaySeconds`, `AppTheme.System` and the single "Text" key in `ToolStyles`. It then sets `DefaultDelaySeconds` to -3, calls `Normalize` and expects 0. That last part tests a second behaviour inside a test that is really about loading.

I plan to drop the round-trip fact entirely. I also plan to cut the trailing negative-delay block and leave the load-and-normalize assertions as they are. I am not merging or rewriting these checks into something smaller, because the aim is a leaner suite, not new coverage. Other suites get the same treatment: theories are reduced to single facts or fewer inline cases.

With these gone, the lower bound of the delay in `Normalize` and the serialization of `ToolStyles` entries are probably no longer exercised here. Whether that is acceptable, or whether they are covered elsewhere, still needs a look. I also need to check that `_folder` is still used by the remaining tests. Usings for `EditorTool` or `RedactMode` may now be unused, so I should make sure the build does not treat the resulting warnings as errors. No new test is needed. The remaining ones should simply still pass unchanged.